The command code that builds the modeling-helper add-in menu, toggles add-ins and opens the table import/export selection dialogs reaches the facility model through accessors with two-letter names such as dW() and cC(). Nobody reading these call sites can tell that one returns the add-in manager and the other the table collection, and the same names recur in other command and table-selection code. I want these accessors to carry descriptive names at every call site, with no change to behaviour, so that the code can be read and maintained.

Right now this command code gets the ModelHelperAddInManager from GetFacilityModel().dW(), both to toggle an add-in (an enabled one is disabled, otherwise it is enabled) and to read each add-in's checked state while the menu is built. It reaches the table collection through cC(), which feeds GetImportOrderedTables() and GetExportOrderedTables() to the two selection dialogs and supplies the Count that decides whether those commands are enabled. Neither name says what it returns, and the meaning only shows up by looking at the type a result is assigned to.

The cause is simply the naming of the facility model's accessors. Putting explanatory comments at each call site would not help much, because the same opaque calls, along with cE(), ce(), Cr(), EW(), dW() and EY(), also appear in the binding menus, in TableSelectionControllerBase and in ExperimentRunner. So I rename the accessors themselves and update every caller. In this file cC() becomes GetTables() and dW() becomes GetProjectSaver(). Elsewhere the names become GetImportDataConnectors(), GetGridExporters(), EnumerateElements(), IsDebuggingEnabled() and GetImportScripts(). Since every caller has to compile against the new names, nothing can be missed quietly, and a full build will confirm the sweep. The callers in files I have not opened yet still need checking.

The edge cases are in the null-conditional enabling checks. ActiveRun?.GetFacilityModel()?.GetTables().Count > 0 must behave exactly as before: if the run or the model is null, the lifted comparison is false and the command is disabled rather than throwing. A pure rename keeps that. OpenFirstSelectionDialog and OpenSecondSelectionDialog still dereference ActiveRun without a check, so they still rely on those enabling methods. The comment above the first enabling check still mentions aY(), which I can't link to anything here, so I should look at it while I'm in the file.

Because behaviour should not change, the tests should pin down what is observable. Both table-dialog commands are disabled when there is no active run and when the model has no tables, and enabled when at least one table exists. Toggling an add-in flips IsAddInEnabled for that add-in, and the menu's checked state follows it.